When a template item's text can't be parsed as markup, inserting it into the text control goes wrong instead of showing the item at all. Separately, text after an underlined section stays underlined. Unparseable items should still show up as plain " - " prefixed text, and underlining should stop where the underline markup ends.

Right now the item text is wrapped in a p element and handed to XUtil.TryParse, and the result goes straight into InsertXmlString. When the string isn't well-formed, TryParse probably returns null, and passing that on either throws or drops the entry. I want a fallback. If parsing fails, I'll build a plain p element whose text is " - " followed by the element's text. For that text I use elem.Value when elem has no descendants, and otherwise the Value of its first descendant. That keeps the entry readable without the markup styling. Escaping the string and parsing it again would also work, but a direct XElement is simpler, and it cannot fail the same way.

While I'm in this code: in the closing-tag handling, Bold, Italic and Strikeout are reset to off, but Underline gets set to FontUnderlineStyle.Single. So underlining never ends. It should be None. Tests should cover two cases. First, a malformed item string produces the " - " prefixed plain text. Second, text that follows an Underline element comes out not underlined.